Looking around with the mouse can flip the camera over. Moving the mouse far enough up or down carries the pitch past straight up or straight down, so the view turns upside down. Pitch should stop at vertical in both directions, so that mouse look stays predictable.

The current code reads `transform.rotation.eulerAngles.x`, subtracts `mouseY * sensitivityY`, and clamps only the lower bound at -`maxRotationX` (90). Unity reports euler angles in 0..360. So once the camera pitches above the horizon, x reads as something like 350 instead of -10. Subtracting from 350 never goes below -90, so the lower clamp never fires on the way up. Nothing caps the value on the way down either, so it can pass 90 and the camera flips.

I'll map x into a signed range before applying the mouse delta: anything above 180 becomes x - 360. Then I'll clamp both ends to ±90. I prefer this to keeping a separately tracked pitch field, because it keeps the method stateless and still reads the transform as the truth. Yaw and z are passed through as before.

A test should hold the mouse up, and then down, for a long time. It should assert that the resulting pitch never goes past vertical in either direction and that the camera never ends up upside down.